Several primary-level homework word problems (devoirs primaires) produce sentences that do not read well. The trade problem does not clearly name each sum and then ask the level's question. The rectangle problem at the width level does not state the perimeter and the length before asking for the width. The triangle problems do not clearly state the height and base, or the two sides and the perimeter. Each of these sentences should read correctly and give a pupil exactly what is needed to answer. The answers must still check correctly.

The measure tests already open an exercise form with Exercise(button, typeName), choose a level with Level, and read the question text from the OperationFait control. What they check now is only loose. For example, the triangle third-side test in another suite matches with "(\d+)m; (\d+)m\D+(\d+)m", which accepts almost any wording between the numbers. A malformed sentence therefore passes as long as the numbers are present. I want tests that pin down the full wording of the question, anchored at the end with $ and, for the triangle, at the start with ^ as well.

For PrimaireDevoirCommerce at level 5, I anchor the tail of the sentence: the words after the transport sum, the handling sum, the damaged sacks, the resale price per sack, and the closing question about profit or loss. For PrimaireDevoirRectangle at level 2, I capture the perimeter and the length. I assert that the expected answer equals perimeter \ 2 minus length, followed by "m", so the wording and the arithmetic are tied together. For PrimaireDevoirTriangle, level 1 must name Paul or Awa, the height and the base, and ask for the area. Level 2 must give two sides and the perimeter and ask for the third side.

The same sentence fixes probably apply to the English primary forms and to the collège DevoirsMaths65 forms. I will tighten their tests in the same way, including the level-2 marbles sentence for addition and subtraction. The generators themselves still need a look to make sure every random branch produces these exact phrasings.